The CustomCard source file carries using directives for namespaces it no longer uses. These are STExtraData.Const, ZenlaLix.GOSApiData.Automation, RendaVan.STAPI.Automation, ZenlaLix.Interfaces and RendaVan.STAPI.Devices. They add noise and hide the file's real dependencies. They should go, and the file should still build and behave the same.

The file in MimeVex.STComponent.CustomCard imports several namespaces that probably nothing in it references any more. These are the automation and device STAPI namespaces, the GOSApiData automation data, STExtraData.Const and ZenlaLix.Interfaces. These leftovers make it look as if the card depends on automation and device APIs, and they keep stale project coupling alive. The same kind of cleanup is happening across other files, and some types such as ITabLayout, NoCardType and IPopup are getting their own files. I only drop the unused directives here. I keep the alias IDynamicCardPressEventSendable and the Presets import, which stay in use.

The edge case is a type or extension method that the file still gets from one of those namespaces. I need to check with the compiler that nothing resolves through them, especially constants from STExtraData.Const and any interface from ZenlaLix.Interfaces. A clean build, with the existing card tests still passing, is the check. There is no new behaviour to test.